When a timing reader accepts the connection but never completes the login, the connector handles it badly. A failed login attempt can escape the background login loop instead of being logged and retried, so the reader may never be asked again. If the connection is removed before any login succeeds, the loop keeps calling the reader every second and nothing can stop it. The connector should keep retrying a refusing reader until it logs in. Once its connection is removed, it should stop contacting the reader completely.

The constructor starts a one-second Observable.Interval that calls Authorize and disposes itself once IsAuthenticated is true. That subscription lives only in a local variable, so Dispose cannot reach it. Dispose only stops _taskDisposable and the sync helper. Removing a connection whose reader never authenticates therefore leaves the interval running indefinitely. Authorize is also called with nothing around it in the onNext. Any exception it lets out goes straight into Rx, which probably tears down the subscription or surfaces as an unhandled error, and the retries are lost. Authorize also blocks on the task with .Result, which wraps failures in an AggregateException. Probably any handling inside Authorize that expects the underlying exception type does not match that.

I'll keep the subscription in a field, _loginDisposable. The callback still disposes it on success, and Dispose disposes it first. A field is better than a flag checked inside the lambda because Dispose actually ends the timer. A tick arriving before the assignment is still covered by the null-conditional. I'll wrap the Authorize call in a try/catch that logs with Logger.Error, so the next tick tries again. I'll also switch the blocking call to GetAwaiter().GetResult() so the original exception comes through.

The TsRex wrapper has the same pattern and needs the same treatment. After a handler is disposed, its IsAuthenticated and IsConnected dereference a null Wrapper. Those should return false so status checks don't throw, and the handler's header comment should say so. A test should run a listener that accepts and closes every connection, on both reader ports. It should wait until several logins have been attempted, then remove the connection and confirm the call count no longer grows.